In the door-probing code, the variable that holds the sample height above the projected door point is named `samplePositive`, which says nothing about what it holds. Give it a name that states it is a height, so the probe logic reads correctly and is easier to maintain. Behaviour must not change.

Inside the loop over height ratios 0.45 and 0.70, the code computes a value. When `nominalDoorHeight` exceeds `Epsilon`, it takes the door height times the ratio and clamps it between 1.0 and 4.0. Otherwise it uses 3.0. That value is then added to `projected.Z` to place the sample point. So it is a height above the door's base, but it is called `samplePositive`. A reader could take that for a sign flag or an offset along some positive direction. The same cleanup is renaming unclear locals elsewhere, such as `oldRadius`, `bb`, and `width`/`depth` for grid counts. I rename this one to `sampleHeight`, which matches how it is used.

This is only a rename, so it must touch both uses: the declaration and the Z term of `sample`. The clamp, the fallback value and `sampleBase` stay exactly as they are. I don't need a new test. Existing tests of door probing should pass unchanged, and if there are none, a check that sample Z equals `projected.Z` plus the clamped height would pin down the current behaviour.